The person sync has two problems. XML sent to the remote service is encoded as UTF-8, but the receiving side expects Latin-1, so names with special characters arrive garbled. Also, the end-of-run deactivation step sets status 'I' on every unflagged person, including people from other companies who are not part of this sync. Only internal staff should be deactivated.

Before posting, the request builder turns s_xml into bytes with UTF8.GetBytes and sets ContentLength from that array. Non-ASCII characters such as umlauts become multibyte sequences, which a Latin-1 reader misreads. I switch to Encoding.GetEncoding("ISO-8859-1"). ContentLength is already taken from the byte array, so it stays correct. Characters outside Latin-1 will probably turn into '?'. I also need to check whether the XML declaration or the Content-Type header names UTF-8, because they should agree with the new bytes.

The deactivation update sets status = 'I' wherever nvl(flagged,'N') = 'N'. That covers every unflagged row in t146person, external firms included. I limit it with upper(firma_k) = 'INTERN' rather than changing the flagging logic. Rows where firma_k is null will be left alone, which fits. A test should check that an unflagged external row keeps its status and that an unflagged 'intern' row in any letter case becomes 'I'.